When the camera rejects a request, the client should report the failure as the camera's error. Today, if the error response body is not JSON of the expected shape, or lacks the message field, the client throws a deserialization or null-reference exception instead. Only the known "device busy" text should produce the special integration-time message. Any other error body should reach the usual generic error.

On a non-success status, the code reads the body and deserializes it into ErrorBody with _jsonOptions. It then calls errBody.Message.Message.Equals with the exact busy text. This fails in several ways. A body that is not JSON, such as an HTML page or plain text from the camera, throws a JsonException. A JSON body of "null" gives a null errBody. A body without a message field leaves Message null. The last two end in a NullReferenceException. None of these reach the generic error that comes after.

I'll catch only JsonException around the deserialization and leave errBody null. I won't catch everything, because other failures should still surface. The comparison becomes null-conditional with ==, so a missing object or field simply does not match. A test should return a plain-text body, a "null" body, and a body without the message field, and expect the generic error in each case. It should also check that the exact busy text still throws SolravioClientException.